Message boxes in the Windows client controls are raised through several different helpers, such as MessageDialog, MessageBoxHelper and MessageBoxService, depending on which control you look at. The connection tests for IMAP and SMTP and the dispose-failure notice in this control use one of them, while neighbouring controls use others. I want every control to show its messages through the single shared Velrinex message box, so dialogs look and behave the same everywhere and future changes to dialog behaviour need only be made once. The text, buttons and icons users see must not change.

This control has three places that talk to the user. The IMAP test clears the wait cursor and then shows either TestImapSucceeded or TestImapFailed with the exception message appended. The SMTP test does the same with TestSmtpSucceeded and TestSmtpFailed. A failed dispose logs through HandleException and shows DisposeFailed. All of them currently go through MessageDialog.Show. The IMAP and SMTP calls use the long overload that takes DialogButtons.Ok, MessageBoxImage.None, a run of nulls and a final false. The dispose call uses the short one that takes MessageBoxButton.OK, MessageBoxImage.Information, null and true.

The problem is not a wrong result here. The client shows messages through several entry points that do the same thing. Other controls call MessageBoxHelper.Show or MessageBoxService.Show with the same argument shapes. I am moving all of them onto VelrinexMessageBox.Show, so there is one place that owns the dialog. I considered making MessageDialog the common one, since this file already uses it. But the target elsewhere is VelrinexMessageBox, and switching this file keeps it in line with its neighbours.

The replacement has to accept both argument shapes unchanged, the DialogButtons one with the trailing false and the MessageBoxButton one with the trailing true. I keep every argument as it is, so the text, buttons and icons stay the same. In one other control, a named addOwner argument becomes topmost. That suggests the final boolean on the new class has a different name, and possibly a different meaning, from the old helper's. I still need to check what the new class does with that flag before I assume the dispose dialog behaves exactly as before. Order matters too. WaitCursor.Show(false) must still run before each dialog in the IMAP and SMTP paths, or the cursor stays busy while the modal box is open. I leave that order alone. The using blocks and the HandleException calls also stay as they are.

Tests should check three things. First, each IMAP and SMTP path, success and failure, shows the right resource string with the exception message appended on failure, with an Ok button and no icon. Second, the wait cursor is cleared before the dialog appears. Third, the dispose failure still shows DisposeFailed with the Information icon and an OK button. Any leftover references to the old helpers in other files still need to be found and switched.